Merging removable-drive and USB rows out of the invalid and duplicate lists misbehaves when one row fails. The error is silently swallowed, the row still disappears from its list and the counter still drops, so the count no longer matches what is left and the user never learns anything went wrong. The failing row should stay in its list and in the count, and the run should stop with the error shown. Also, the duplicate preview dialogs should be released after closing, and each USB/RSD view button pair should always highlight the grid actually shown.

Right now MergeRSDeviceWorker and the USB worker both end in an empty catch. For the Invalid case, _rsdInvalidCount is decremented before the row is even fetched from _rsdInvalidView, and the finally block sets MergeState to None whenever mergedRow is non-null. Setting the state to None drops the row out of its filtered view. So when the merge throws, the row vanishes from the view, the counter is already lower, and nothing reports the failure. The old doc comment describes this as intended, but in practice the data and the counts silently drift.

The approach I am taking keeps the finally block as the single place that clears the merge state, and makes the catch undo the work. It adds one back to the right counter (the invalid or duplicate counter, chosen by mergeOp), sets mergedRow to null so the finally block leaves the row's state alone, and rethrows. The row then stays in its view and is still counted.

I prefer this to moving the decrement after the merge, because that would reorder code whose index handling depends on rows leaving the view in descending order. It is also better than keeping the swallow and merely logging, because the caller should stop instead of carrying on with a view that may be in an odd state. The caller probably loops over indices and shows errors. I still need to confirm that it catches the rethrown exception and displays it rather than letting it escape the UI handler. The doc comments on the worker and on the finally block need to change to match, and the USB worker gets the same treatment.

There are two edge cases to check. For the duplicate branch I need to look at whether _rsdDupCount and _usbDupCount are decremented before anything that can throw. If they are not, adding one back in the catch would overcount. I also need to look at what happens if the clone has already been added to the main table when the exception hits. In that case the row stays in the view and is still counted, even though a copy may now exist in the main table.

Separately, the duplicate preview dialogs for _rsdDupView and _usbDupView are shown with ShowDialog, and a modal form is not disposed when it closes. Each preview therefore holds onto its handles. I will call Dispose right after ShowDialog returns. A using block would also cover an exception inside ShowDialog, but the dialog is configured and shown inline, and a direct call is the smallest change. The RowStateFilter restore that follows stays as it is.

The four view handlers flip the partner button with a negation while CheckOnClick already toggles the clicked one. If the user clicks the button that is already checked, CheckOnClick unchecks it, and the handler then checks the partner, while _activeGridView still points at the clicked grid. When a handler is called from code without a click, the negation also flips the partner blindly. Setting the clicked button to true and the partner to false keeps exactly one checked, and it is always the one for the grid brought to front.

Tests should cover four things. First, force the merge to throw and check that the row is still in its view, that its MergeState is unchanged, that the counter equals its prior value, and that the exception reaches the caller. Second, check that the dialog is disposed after closing. Third, click an already-checked view button twice and confirm that it stays checked and its partner stays unchecked. Fourth, call each handler from code and confirm the same result.